Several vehicle attribute parsers fail on ordinary input. A door string with no text before "DOOR", or with no "DOOR" at all, throws instead of yielding no count. Axle and wheel counts are read from the wrong characters, so values like "2AX4WH" never parse correctly. For cycles, the engine description puts "CC" at the end, after injection, turbo, catalyst and cooling flags, when it should follow the engine size. Parsing needs to survive these inputs, return the right axle and wheel numbers, and show "CC" directly after the size.

The door parser takes `inValue.Substring(0, p1 - 1)` where `p1` is the index of "DOOR". When "DOOR" is missing, `p1` is -1 and the length is -2. When "DOOR" is at the start, the length is -1. Both throw before the try block can help. I guard it so that only `p1 > 0` takes the substring and anything else gives an empty string. The existing try/catch then handles the empty string the same way as any other unparseable value, which probably means a count of 0. A `p1` of 1 gives an empty substring, which is also fine.

The axle and wheel parsers are simply miscounted. `p2 - (p2 - 1)` is always 1, so the axle code reads the single character at `p1 + 1`, which is the "X" of "AX", and it never gets a digit. The wheel code reads three characters from `p1 + 1`, so it starts on the "H" of "WH". It can also run past the end of short strings like "WH4". I change the axle code to read the text between the end of "AX" and the start of "WH", and the wheel code to read everything after "WH". Both are trimmed, so spaces around the digits are tolerated.

For `CycleType`, "CC" currently goes on only after all the flag fragments. I attach " CC " to the engine size instead and drop the trailing " CC", so the flags follow the unit. The 20-character `PadRight` stays as it is.

Tests should cover "4 DOOR", "DOOR", a string with no "DOOR", "2AX4WH", "2 AX 6 WH" and a trailing "WH10". They should also check that a bike description starts with the size followed by "CC".